Running a parameterized insert, update or delete against the main database can today only be done from inside one form, and only with a single value. Other screens need the same thing with any number of values, and on both Oracle and the other supported databases, so it should be available to the whole application.

Right now a form has a private static execParam that takes one value. It opens a connection from infoBD.ObjConexao and rewrites "@p0" to ":p0" when the database is Oracle. It binds a single parameter, runs ExecuteNonQuery and closes the connection in a finally. It passes the value through as is, so a null is probably not sent as DBNull. Since it is private to the form and fixed to one value, I'd rather move it into the shared utils class as a public static method with params object[] than copy it into each caller.

With several values, a plain Replace of "@p1" would also hit "@p10", so I replace from the highest index down. I map null to DBNull.Value and name each parameter marca + "p" + i. The form's calls then switch to utils.execParam. A test should check that "@p1" and "@p10" bind to different values, that null becomes DBNull, that the Oracle prefix is used, and that the row count comes back.